The import library no longer builds against the current velsaVex models. The ValueTypes and RowType enum members have been renamed. Connection-type property definitions now link to their type through a TipoAllacciamento reference, not a flat id. The ProQuote import code still uses the old names. The other importer also reaches into the export form for its connection lookup and property-value helper as if they were its own members. Both importers need to compile again, keep their current behaviour, and share these helpers without creating or depending on a form instance.

GetIQAllacciamentoFromPQRifId maps a ProQuote reference code to a connection. Each code from 1 to 25 returns the first matching record in ListAllacciamento, and any other code, or no match, gives null. The method reads that list from the form instance. SetValuesOnProprietaIstanzaAllacciamentoArticolo does nothing when the property or its Proprieta definition is missing. When the ValueType is string it builds a new localized value. When it is double it sets DblValue. For any other type it leaves the property alone. The value-conversion switch casts the stored object by ValueTypes member. None of these compile now, because the members are called TypeDate, TypeDouble, TypeInt and TypeString. The logic inside each branch stays the same, so I only rename the members.

The other importer calls the lookup without qualification and the setter through this, as though they were its own members. I make both static. The connection lookup then takes the list as a parameter, because a static method cannot read the instance field. That makes the one dependency explicit, and each caller passes its own ListAllacciamento. Callers in other types use the class name. I could create a form just to reach these methods, but that is wrong for what is pure data work. Moving them into a separate helper class is a larger step. The old Helper using in the export code is no longer needed, and the namespace probably has to go anyway.

At the call sites, property definitions are now filtered by TipoAllacciamento.Id against Allacciamento.Type.Id. This replaces the old ParentId and Id_Allacciamento comparisons. The first is a navigation property, so I need to check it is always loaded when ListProprietaTipoAllacciamento is built. If it is not, the filter throws. The RowType renames also reach the code-to-type mapping: Articolo becomes Item, Accessorio becomes Accessory, and Nota becomes Note. Letters F, G and N must all still map to Accessory.

Tests should pin down several things. The lookup should use only the list it is given: a known code returns the first match, and an empty list or a code outside 1 to 25 returns null. The setter should write only string and double values and skip a null Proprieta. The letter mapping should keep B to Item and H to Note.